I want a console program that plays one session of the game headlessly: log in, open the menu, join a room, take a flag, see the score. It should print what the screen shows. It has to build the scenes exactly as the tests do. Right now that wiring is tied to the xunit test base class, and the flag, conquest-sign and game-mode setup is private to the flag tests, so a program outside the tests cannot reuse it. The tests and the walkthrough should share one description of how the scenes are wired, so the two cannot drift apart.

Today the scene-building helpers live in the abstract `Scene` test base class as protected statics: `Obj`, `Add`, `Text`, `Prefab`, and the large `Menu` that wires a `NetworkManager`. `FlagTests` adds its own private pieces on top. `Flags()` builds the three flag objects 100 apart, each a trigger collider of radius 5 with a `PhotonView`, a `Renderer` and the red/white/blue materials. It returns them as `dynamic` components. `Sign(int, GameObject)` attaches the matching `SetConqSign` script and its icon sprites. The scoring test builds the `GameModFunctions` object inline, including a local `fader` with a `GUITexture`, the win objects, the score bars and the texts.

The need is a program that is not a test. It cannot derive from `Scene`, and it cannot reach private members of `FlagTests`. So the wiring has to move into one public static class that both sides can use. With `using static` on that class, call sites like `Obj(...)`, `Add<T>(...)`, `Text(...)` and `Menu()` read the same in every test, and the bodies hardly change. The alternative the code hints at is keeping the helpers on `Scene` and letting the program subclass it. That would pull xunit and the test lifecycle into the program. I'd rather leave `Scene` with only test-specific bits, such as joining a room as master and an owned player object.

Moving `Flags()` out forces a shape choice. The shared version should return plain `GameObject[]` instead of `dynamic` components, since the program wants the objects to position players on them. The flag component is then fetched with `GetComponent(FlagTypes[i])`. That means the shared class needs its own copy of the flag type table, while `FlagTests` keeps its `FlagTypes`, `QuizTypes` and `SignTypes`. For the same reason `Sign` should take the sign script's `Type` rather than an index into a table the shared class doesn't own. The game-mode wiring becomes a shared `GameMod()`. Because the fader is no longer a local in the test, the fade assertion has to read it through `mod.TheFader`.

I need to keep the quirks of the current wiring intact, because the flag scripts probably depend on them. Only the middle flag gets its `CaptureProgress` slider assigned. The other two sliders, `CaptureProgress` and `CaptureProgress3`, are just objects that exist so the scripts can find them. The flag names stay "Flag", "Flag2" and "Flag3", and the material names stay as they are. The `GUIWin`, `BlueWon` and `RedWon` objects must still start inactive, since the test asserts that `GUIWin` and `BlueWon` become active. Changing any of this would change what the tests prove.

Beyond this file, every other test class that calls `Obj`, `Add`, `Prefab` or `Menu` will need the `using static` import once those helpers leave `Scene`; I still need to go through them. The program itself wants a `Login()` helper too, with the `Mysql` fields wired, and a player prefab per team whose body carries the team tag so it counts inside a flag zone.

For tests, the existing assertions are the point. Capturing a flag after 60 seconds alone must still flip its icon for each index. The master must still end the match at 500 / 500 with the fader black and the won/lost counts updated. The G-button quiz must still score. If they pass unchanged against the shared wiring, the move kept the scenes identical. The walkthrough program is then a second consumer rather than a separate description.